The method that works out which technology applications the owner could share with the target is hard to read and review. Its local variables have opaque names such as array, array2, list2, list3 and list4, so it is not obvious which collection belongs to the owner and which to the target. Anyone checking or changing the sharing logic has to trace every variable by hand. The method should read clearly, with each collection named for what it holds, and it must return exactly the same applications as it does today.

GetOwnerTechnologyApplicationToShare builds two lists of TechApplication objects. It first walks the owner's research.completedBranches keys and, for every branched node, collects the unlocks of each completed branch index. It then does the same for the target's completed branches. Both lists are filtered to drop entries whose GetName() is empty. The result is the owner's list minus the target's list via Except, then passed through Distinct and returned as an array. Behaviour is fine for this task. What is wrong is that names like array2 and list4 give no hint which side of the comparison they belong to, and the two loops look almost identical.

I plan a pure rename. The owner's key array becomes ownerTechs and its per-tech branch list becomes ownerBranches. On the target side they become targetTechs and targetBranches, and list3 becomes targetApplications. Loop indices, control flow, the Where filters, Except and Distinct all stay exactly as they are. I leave list, researchComponent and researchComponent2 alone so the change stays small. I am not extracting the repeated loop into a helper yet. That would be a larger, riskier change, and the goal here is readability without any chance of altering results.

While renaming I notice that the target loop also calls GetUnlocks with this.owner rather than this.target. I keep the call exactly as it is, because this pass must not change what the method returns. Whether that argument is correct deserves its own look.

All the renamed identifiers are locals, so nothing outside the method has to change. The risk is a missed or crossed rename, for example ownerBranches appearing inside the target loop, which would compile and still be wrong. I will recheck that each index stays paired with its own array: i and j on the owner side, k and l on the target side. A test should pin the output for an owner who has completed branches the target lacks, plus some shared ones. It should check that only the owner-only, non-empty-named applications come back, with no duplicates, and that the result is the same before and after the rename.